When a bill's sales forecast config uses the Coco forecast method, the form neither saves the Coco forecast component nor checks that one is present. The method is compared to a placeholder number, not the real Coco value. Coco forecasts should be validated and saved.

The form checks `BillData.SalesForecastConfig.ForecastMethod` against `(ForecastMethodEnum)999` in two places. One is where the `SalesForecastSaveInput` is built, which copies `SalesForecastCoco` when it is set. The other is the validation routine that looks at `this.SalesForecastCoco == null`. A raw cast to 999 is unclear. Unless the enum really has a member with that value, a config set to Coco never matches. The Coco branch is then dead: an empty `SalesForecastSaveInput` gets saved, and a missing Coco component passes validation. The existing `ForecastMethodEnum.ByCoco` member is the value that matters, so both comparisons should use it. The enum stays as it is and no new sentinel is added.

Both sites have to change together, or save and validation disagree. Other method values should still fall through to the empty-input path the comment describes. A test should use a config with `ByCoco`. With `SalesForecastCoco` null, it should hit the validation branch. With it set, the saved forecast should carry the Coco data.